When the app checks after sign-in whether to show the intro video or the question prompt, and the server replies that the app version is too old, the check fails with an unhandled error. The user should see the update prompt instead.

Right now the method awaits JalralioQuestions.ShowVideoQuestions() and, if that returns false, JalralioQuestions.ShowModalQuestions(). It then calls ViewModel.DisplayQuestionsSectionWithVideo() or ViewModel.DisplayQuestionsPage(). Either API call can probably throw UpdateException when the server says the client must update. Nothing here catches it, so the exception leaves this async method with no handler and the user never learns why. I want to wrap the existing video-then-modal branch in a try block and, on UpdateException, call UpdateAlert.ShowAlert(). The video-first order stays the same.

I'm catching only UpdateException, not everything, so other failures still surface as before. An exception thrown from the display calls themselves is also caught if it is an UpdateException, which does no harm. I still need to check that UpdateAlert.ShowAlert is safe to call here and whether other callers of these APIs need the same handling. A test should make the server demand an update during this check and assert that the update prompt appears. A second test should confirm the normal path still opens the video or the question page.